The Cloud+ markup test types the callout's text by calling InsertText straight on the first responder's NSTextView. That skips the keyboard path a real user takes, so it says nothing about whether typed keys, including Backspace to fix a slip, reach the callout editor. The test should type through real key events and correct a mistake before committing.

Right now, after Run("Markup.CloudPlus"), the Cloud+ step does its clicking and typing inside one Launched.OnMain block. It clicks the cloud's corners, moves to (250, 400) and clicks there to place the callout box. Then it casts the window's FirstResponder from the DocumentCanvas view to AppKit.NSTextView, calls InsertText("Fix") on it, and clicks (400, 100) to commit. That cast assumes which object holds focus, and the direct call never passes through NSApplication.SendEvent. A regression in how key events get routed to the callout editor would go unnoticed.

KeyboardShortcutJobTests already has a Press helper that builds NSEvent key events and sends them through the shared application on the main thread. I'll make it internal and reuse it instead of writing a second event builder. Press runs its own OnMain, so the typing has to happen outside the placement block, with the commit click in an OnMain of its own afterwards. I'll type F, i, z, then Backspace (U+007F, key code 51), then x, each with its key code. That puts a slip and its mend through the keyboard path. The comment gets updated to mention the Backspace. What the test should pin down is unchanged: the cloud and the callout both stay and are grouped. It probably also needs a look at whether the callout's text ends up as "Fix".